The SplitContainer helpers that the dock layout code relies on have meaningless names: foB, Qoh, Roo, vo1, ooX and Bom. Each has a doc comment saying what it does, but the call sites in the dock layout manager and the drop-guide code cannot be read without jumping to those comments. The result is that splitting, collapsing and re-parenting logic is hard to follow and easy to get wrong. These internal members should have names that say what they do, and every caller should use them. Docking behaviour must not change.

Today DockLayoutManager calls several internal SplitContainer members whose names tell a reader nothing. When docking a control next to a target, it calls foB to get the nearest ancestor split container and the direct child holding the target. When the orientation doesn't match the side, it calls Qoh to swap in a nested split. It calls Roo to insert the control at a clamped index. In the tool-halo lookup it uses vo1, which just returns ContainsWorkspace. When collapsing single-child splits, it wraps each Children removal in ooX(true) and ooX(false) so the removed child isn't torn down while it moves. The drop-guide code uses foB and Bom the same way.

The behaviour is fine. The problem is readability. Every one of these members already carries a doc comment that says exactly what it does, so the names can come straight from those comments. foB becomes FindSplitContainerAndChild. Qoh becomes ReplaceChild. Roo becomes InsertChild, since it inserts at an index it clamps to the child count. ooX becomes SetTeardownSuppressed, because it sets isTeardownSuppressed. Bom becomes GetDockedChildPosition, because it returns the index, the count and the neighbouring docked nodes.

vo1 is a different case. It is only a wrapper that returns ContainsWorkspace, which is already a member the class exposes, since GetDockedChildPosition reads it on its children. Renaming the wrapper would leave two names for one fact. I'd rather delete vo1 and have the tool-halo check read ContainsWorkspace directly, both on the dock host's child split and in the FirstOrDefault that looks for a nested split with the right orientation. The doc comment's "tool halo" idea doesn't need its own member. The comment in the caller, about verifying the tool halo orientation, still explains it.

I considered turning SetTeardownSuppressed into a disposable scope, so callers couldn't forget to reset it. The try/finally blocks here already guarantee the reset, except in the final collapse path, which sets and clears the flag without a finally. That is a behavioural change beyond a rename, so I'm keeping the same shape. That spot is only worth a later look if RemoveAt can throw there. A bool setter with a descriptive name keeps this change purely mechanical.

Every call site has to move together. That means the layout manager and the drop-preview code in the internal namespace, which uses FindSplitContainerAndChild and GetDockedChildPosition. Since these members are internal, nothing public breaks. I still need to search the whole project for any other references to the old names, including reflection or string-based lookups, though that's unlikely for such names. Argument order and return types stay identical. In particular the Tuple shapes stay the same, so Item1 and Item2 usage at the callers is unaffected.

No new behaviour needs testing, but the existing docking scenarios should keep passing. That means docking beside a control in a split of matching and of opposite orientation (which exercises ReplaceChild followed by InsertChild), and docking to the root edges at index 0 or at the child count. It also means collapsing a split with one remaining child into the dock host and into the tabbed MDI host, and flattening a same-orientation nested split into its parent. A test that checks the re-parented children survive, meaning they aren't torn down, would pin down that SetTeardownSuppressed is still toggled around each removal.